UIHeroPower builds hero group buff numeric ids with NewNumericTypeID, but nothing in the numeric helpers names the special type and sub types those ids need. That leaves callers to pass bare numbers. Named values are wanted so the ids are readable and stay consistent wherever they are built.

Today the class holds MAGIC_NUM at ten million for the special category and SUB_MAGIC_NAME at ten thousand for a four-digit sub slot, plus helpers such as GetNumericInitVal. Nothing gives the special type and sub types used for hero group buffs a value, so UIHeroPower probably passes literals or rebuilds them on its own. I will add two small nested static classes of long constants. NumericIDGroupType gets BuffAtkPct = 3, following NumericWatcherType's last value. NumericIDSubType gets StandardGroup = 1 and StandardDefend = 2, numbered in order. A summary comment explains where these numbers come from.

I am using long constants instead of a new enum so they feed straight into NewNumericTypeID, which I expect takes long arguments. I still need to confirm that signature. I also need to check that 3 really follows NumericWatcherType's last member, or ids will collide. UIHeroPower then needs to switch to these names. A test should pin the ids NewNumericTypeID produces for BuffAtkPct with each sub type.